When a pooled car that has exploded is taken back by its pool and handed out again, it should come back whole. It should not still be smoking, glowing or on fire. It should sit on its nav agent and be able to take damage and burn once more. Pooled pedestrians killed and respawned should likewise walk their routes again. Without this, reused objects come back broken.

Today the car's death handling turns things off: the move handler and its NavMeshAgent end up disabled, and the Smoke, Glow and Fire particle systems keep playing. Spawning from the pool reactivates the object but probably does nothing to undo that state. A recycled car therefore reappears burning and inert. I'll make CarMoveHandler implement IRefreshable. Its Refresh re-enables the component and the agent and stops all three effects. That keeps the reset next to the code that caused the damage state. The pool doesn't need to know car internals. The AI controller's reset likewise needs to turn its agent and itself back on, so pedestrians resume walking.

The test in this file should destroy Car0 with 300 damage and despawn it. It then spawns the car again at a fresh spot, passing the same object. It should assert that none of the effects are playing and that the agent isOnNavMesh. Dealing 110 damage should then start Smoke, which proves that the damage chain works again after reuse.